Several methods in this customer class build their JSON payload strings by wrapping a single value in a format call with a lone "{0}" placeholder before concatenating it. That adds noise and a pointless formatting step, and makes these string builders harder to read than they need to be. I'd like those redundant wrappers cleaned up in the list searches, the repeat-customer lookup, the import routine and the temp-table delete, so each value is concatenated directly. The strings sent to the database layer must stay exactly the same.

In the two search methods, GetRepeatCusts, the import method and the deleteCFtmp method, JsonData, JsonCondition or both are assembled by concatenating literal fragments around a value passed through string.Format with the format "{0}". That call only turns its argument into a string, and string concatenation already does the same: a null becomes an empty string either way, and a non-string value is converted with ToString in both cases. So vdata and PubShare.Memberid can be dropped straight into the expressions with no change to the text that reaches SearchList or ExecuteDatabase.

I keep the wrappers around vwhere, which read string.Format(" {0} ", vwhere). Those are not redundant, because they put a space on each side of the condition, and removing them would change the output. Turning them into an explicit concatenation with spaces would be equivalent, but it would not make the code much clearer, and keeping them as they are makes it obvious that the padding is deliberate. I also leave the quoting and bracing in every literal exactly as it is, including the odd quote nesting in the memberid conditions. That behaviour belongs to the database layer and to whatever parses these strings, and it is out of scope for this cleanup.

Nothing outside these methods has to change, since their signatures and return values stay the same. A useful test would capture JsonData and JsonCondition for each touched method and compare them with the strings produced before the cleanup. It should use a normal vdata value, an empty one and a null one, plus a representative Memberid, and check that the strings match character for character.